The `CxCommand` class is hard to read around its `Executed` event. The private field behind the event has a name that says nothing about which event it holds. The custom add and remove accessors use throwaway local names that make the lock-free compare-and-swap loop hard to follow. Anyone reviewing or changing this thread-sensitive code has to decode it first. I want the field and the locals named after what they represent, and the comments kept accurate. Subscribing, unsubscribing and raising `Executed` must behave exactly as before.

Today the `Executed` event is backed by a private `EventHandler` field called `_cmd`. Its add and remove accessors each run the same loop. They read the field, combine the value into it (or remove the value from it) to build a new delegate, and then call `Interlocked.CompareExchange` to store that delegate only if the field still holds the value just read. If the field changed in the meantime, the loop retries. The locals are `eh`, `eh2` and `eh3`, and nothing in those names tells which is the snapshot, which is the candidate, and which is the value handed back by the exchange. Later, the execute path checks `_cmd` for null and invokes it with `this` and `EventArgs.Empty`. The name `_cmd` suggests a command object, not the subscriber list for `Executed`, so I am renaming it `_executed`.

Inside the loops I am renaming the locals by role. `original` is the snapshot compared against. `newEvt` is the combined or reduced delegate. `oldEvt` is the value the exchange returns, and the loop continues while it differs from `original`. I am also switching to `var` where the type is obvious from the cast or the call. I considered replacing the hand-written accessors with a field-like event, which the compiler already backs with a similar loop. I am keeping the explicit form, because the existing comments document its retry semantics and this task is only about readability. The comments that mention the field name have to change with it, including the summary on the field.

The field is private, so the rename should stay inside this class, but I will still search the project for any other reference to `_cmd`. Tests should confirm that behaviour does not change. Handlers added to `Executed` run once per execute, after the action returns. A removed handler no longer runs. Removing a handler that was never added leaves the other subscribers in place. Concurrent adds from several threads must all be kept.